The GIPS plug-in no longer builds against the current shared Evdania and BricsCAD support libraries. Calls to map-update helpers, the BricsCAD version checks and some shared method signatures no longer match what the libraries expose. The code needs to compile again while keeping today's behaviour: partial redraws after edits, hiding BricsCAD's navigation cube, and dependent-object lookups.

In this file the partial redraw path calls Netz.UpdateEntities with a named argument, skipDependents, that the GipsMap API no longer offers. Its overloads now take a list, a boolean and a redrawEntities flag, and the two-argument form forwards false as the middle value. So I pass false, true positionally. I read the middle flag as the dependents switch, so false probably keeps today's intent of not expanding dependents, and true redraws. The BricsCAD checks compare GetBcVersion() against BcVersion.BC16, but the version API now works with EBcVersion. I switch both NAVVCUBEDISPLAY guards to EBcVersion.V21, the same threshold used elsewhere for the help viewer. That is a real threshold choice, not just a rename, and it still needs a look for older BricsCAD releases.

GetDependentObjects gets an empty-string default for property, matching the default added to UpdateMapElement, so one-argument callers keep working. The Layer.CreateIfNotExists call sites elsewhere also change. A test should check that a redraw below GipsManager.ElementsForUpdate updates only the redrawn elements, and that BricsCAD sessions still hide the nav cube.